The shared base-class helper `GetDicKey` returns the value stored under a key, or an empty string, but its name says it returns a key. This misleads anyone reading the payment code. Rename it so the name matches what it returns, and update every caller.

The protected helper in the payment base class uses TryGetValue and gives back the stored string. When the key is missing or the value is null, it gives back "". Its own summary comment already says it fetches a value from the dictionary. The name GetDicKey contradicts that, and at call sites such as the Wx file's `cbi.OrderNumber = GetDicKey(dic, "out_trade_no")` and the `Pram` helper, it reads as if a key were returned. I rename the method to GetDicValue. I change only the name, not the behaviour, so the empty-string fallback stays as it is.

The method is protected, so its callers are derived payment classes. In the Wx class, that means the out_trade_no lookup and the AppPram lookup in `Pram`. In the BestPay class, that means the orderSeq/orderAmt lookups and the block of OrderPayAsyncResultInfo fields. There are probably other providers too, and I still need to search the project for any remaining GetDicKey usage, because a missed one will fail to compile. I am not adding a compatibility alias, since the method is internal to the library's class hierarchy. No behavioural test is needed. A successful build, plus an existing check that a missing key yields "", is enough.